Several field names in the main form of WEBPconv describe things they are not, and this misleads anyone reading or testing the code. The flag that is set while a conversion run is active is named as if it meant "loaded". The processor that runs the decode step is named as if it were a backup. The panel that holds the header buttons is named after the grid, and the panel that holds the result grid is named as if it were for conversion. Each name should say what the member actually is or holds.

Right now `IsLoaded` is set to true in `CreateProcessor` and cleared in `OnConversionCompleted` and in the detach path. The Start handler and the default branch check it to decide whether to set `stopRequested` instead of starting again, so it really means "a run is in progress". `BackupProcessor` is created in `RunProcessor` from `DecodeFile`, so it is the decode processor. `GridPanel` sits in `ContentPanel` and, according to the layout test, holds `StartButton` and `SlideMenuButton`. That makes it the header panel. `ConvertPanel` lives on `SettingsPage` and holds `ResultGrid` and `SettingsPanel`. I'll rename them to `IsRunning`, `DecodeProcessor`, `HeaderPanel` and `ResultPanel`. I'll also rename `FocusGridPanel` to `FocusHeaderPanel` so the handler matches the panel it focuses. This is a rename only, and no behaviour changes.

The renames have to reach the designer file (construction, BeginInit/SuspendLayout, Controls.Add, and the section comments), the `MenuShownAfter` subscription, the detach code that unhooks the processor events, and the Start logic. The tests look up members by string, through `h.Get`, `h.Set` and `h.Click`. The compiler won't catch those, so I have to update each string by hand, or the tests will fail at runtime. I'm leaving the designer `Name` strings such as "panel3" and "panel4" alone. The existing tests should pass unchanged apart from the new names. They check that the header holds the buttons, that a Start press while `IsRunning` is set stops the run, and that `DecodeProcessor` is null after completion.